The payment-plan lookup for a payment returns the wrong thing. It maps the payment entity itself to a plan model instead of returning the plan that the payment's invoice belongs to. Callers need the actual plan, or nothing when the payment is not part of a plan.

Right now `Invoice` loads the payment with `_repository.WithLazyLoading(true).FirstAsync(id, token)`. It checks read access through `entity.AccountBook!.OrganizationId` and then calls `this.Map<PaymentPlanModel>(entity)`. That maps a `Payment` onto a plan model, so the result holds payment data rather than the plan's data. The plan actually sits two hops away, at `Invoice.PaymentPlan`. I'd rather not rely on lazy loading to reach it. Instead I'll query through `Of<Payment>(true)` with explicit `Include` of `AccountBook` and `Include(Invoice).ThenInclude(PaymentPlan)`. That way the authorization check and the mapping both have what they need from a single query.

A payment may have no invoice, or an invoice with no plan. So I map `entity.Invoice?.PaymentPlan` and let a null plan come through. I still need to check how `Map` and the response handle null. Filtering by `e.Id == (long)id` depends on `Id` converting to long, which the same cast in `AccountBookController` also relies on. A test should pin three cases: a payment whose invoice belongs to a plan returns that plan's data, a payment outside any plan returns nothing, and the read check still uses the account book's organization.